Saving a file can lose data. The existing file is removed before the new contents are written, so a crash mid-write leaves only a half-written temporary copy. Reading also ignores the requested text encoding, so non-UTF-8 files come back garbled.

Right now the write routine calls File.Delete(path) before it opens the StreamWriter on path + TempSuffi. If the process dies while the temp file is being written, the good target is already gone and the only copy is a partial .tmp. The Read* methods then "recover" from that, which makes things worse. I'll write the temp file completely first and delete the target only afterwards. The rest stays as it is: if the target has been recreated in the meantime, it is kept and the temp file is left behind. A crash mid-write now leaves the old target intact next to a partial .tmp. I still need to check that the recovery path only uses the .tmp when the target is missing.

The reader builds new StreamReader(path) without the encode argument. It uses the same UTF-8 default as the writer, so content written with another encoding decodes wrongly. I'll pass encode through, falling back to Encoding.UTF8. Tests should cover two things: a round trip with a non-UTF-8 encoding, and a failure during the temp write that still leaves the original target readable.